Several fleet and rental helper methods have names that misstate what they return or do. Vehicle_matcher returns true when no vehicle has the registration. Rental_matcher returns true when there is no rental row. IsRented actually modifies or deletes a vehicle. Callers need explanatory comments to avoid misreading them. The names should say what each method really does, so the code reads correctly without those comments.

Today Fleet.Vehicle_matcher returns the negation of "any fleet row has this registration", so true means "not in fleet". Rental.Rental_matcher likewise returns true when rentals.csv has no row for the registration. Fleet.IsRented finds the vehicle row, refuses if it is rented, and otherwise acts on mode "c" or "d". Its name describes only the guard, not the action. Call sites carry comments apologising for the reversed reading. I am renaming to Not_In_Fleet, Not_Rented and Modify_or_Delete rather than inverting the return values. Inverting would mean flipping every caller's comparison against true and false, and that risks a logic slip.

Every caller has to be updated: the add-vehicle duplicate check, the modify and delete branches, the return flow, the rental flow, and IsRented's own call to Rental_matcher. The comments that only explained the confusing names can go. Behaviour must stay identical, so a test should pin down that a duplicate registration is still rejected and that a rented vehicle still cannot be modified.